When a user refuses an expense during validation and the refusal call to the server fails, nothing happens visibly. The progress dialog closes, the screen stays open, and the user gets no explanation, so they cannot tell whether the refusal went through. A failed refusal should show the user an alert with the error message, while a successful refusal should still return to the previous screen as it does today.

Save calls returnAndRefuseExpense without awaiting it, so save returns before the API call finishes, and the comment there says any exception stays on the unobserved task. Inside returnAndRefuseExpense, expenseApi.RefuseExpense runs under a using block for userDialogs.Progress. ReturnResult with ViewModelResult.Ok runs only after the await succeeds. On failure the using block disposes the progress dialog, ReturnResult is skipped, and the exception goes nowhere, so the user sees the spinner vanish and nothing else. The fix belongs inside the async method, because its result is not awaited and the caller can never catch the exception.

I will wrap the whole using block in a try/catch for Exception. A failure then disposes the progress dialog before the catch runs, and the catch shows userDialogs.Alert with e.Message and an OK button text from appManager.Translate("OK"). This avoids stacking an alert over a live spinner. The user stays on the screen, so they can try again. I also need to update the comment in save, since it will no longer be true that the exception goes unobserved. A test should check that a RefuseExpense that throws shows the alert and does not call ReturnResult, and that a successful call still returns Ok.